The helpers our tests use to build scenes live in a class meant for set-piece tests, so intermission, garage and level-select tests either pull that class in or build things by hand. The level-select intel test loads its own level with boilerplate, and the trigger-block tests wire up prefab spawners themselves. Placing a component also requires a child name that nothing ever reads. I want one shared set of scene helpers that every test file can use, with placement that needs only a parent and a position. Tests should become shorter, and each scenario should behave exactly as it does today.

In this file, each At<T> call passes a parent, a name string, then x and z. I take it that At creates a named child, adds the component and places it. The names ("lerp", "curve", "jitter", "turret", "tether") are never looked up again here. Each result is used through the returned component or its gameObject, for example lerp.endPosition, turret.gameObject or tether.gameObject. Where a name does matter, such as "end" for the lerp target or "hitbox" under the enemy, the test uses Child, and Child stays as it is.

The deeper problem is where the helpers live. The class the tests import is set-piece specific, yet the same building blocks are needed elsewhere. The level-select test registers a scene through Host.Scene, builds a level, wakes it and calls Application.LoadLevel itself. The trigger-block tests hand-build a CommonInstantiate with a tagged prefab. I'll move the general helpers into a shared test-scene class and switch every test file's static import to it, including the intermission, garage and level-select files, which still keep their intermission import. Nothing else in this file's usings changes.

For At, I'll drop the name parameter rather than keep an optional one. The tests show no caller that depends on the name, and a required string that nobody reads is just noise. Enemy gets the same treatment. Where a caller wants a named enemy, it wraps the parent in Child(parent, name), which keeps naming explicit and leaves one way to do it. I also want At to accept a LevelController directly, so callers elsewhere can write At<T>(level, ...) instead of level.gameObject. This file still passes root and scene as GameObjects, so both forms must work.

There is one edge case I need to watch. Without a name, At must always create a fresh child, not look one up. The squidy test places two EnemyBossSquidy components under the same root at -60 and 60. If At reused an existing child, the second would land on the first object. The x and z arguments keep their order, so the lerp at (1, 0), the curve at (0, 5), the jitter at (0, 20), the turret at (60, 300) and the tether at (0, 200) should sit where they did. The tether still gets its LineRenderer added to its own gameObject, and the turret still takes CommonToggleTracking on its own object.

No new test is needed for the refactor itself. The existing tests are the check. Every scenario here (lerp, curve, jitter, tracking, copy, follow, tether) should still pass with the same timings and positions. Across the other files, the squidy test is the one that shows At gives distinct objects, and the intel test shows the shared play helper loads the second level correctly. If anything changes behaviour, it will probably be a test that found its object by the old name, so I'll search the project for lookups by those strings before removing the parameter.